The M03 screw report (StatikM03_Ausgabe) still extracts parts of a screw's tree path through the old path-segment helper. The project now uses one shared helper for this, which the new output classes for the other checks are expected to rely on as well. The M03 report should use that same helper, so that the header text, the screw label and the second name part read exactly as before. Without this, the M03 output goes on depending on a name the rest of the code no longer uses.

In StatikM03_Ausgabe, the tree path of a screw, SrListe(SchraubenIndex).VM_Node.FullPath, is cut at the backslash character in four places. When VAR1_HEADER is extended, the previous header and segment 1 are joined with " + " and wrapped in parentheses. In the branch where the name is not split, the "Schraube" entry is the VM_Name followed by " - " and segment 2. "SchraubePart2" joins NamePart2, segment 1, a comma, segment 2 and the article number in parentheses. All three go through xTeilKette.

The path-segment logic is being brought together under get_xTeilKette. The new M08, M10 and M14 output classes import the same tree-management modules, so they will probably want to call it too. I could keep a local xTeilKette that forwards to the shared function, and that would leave the call sites untouched. I prefer to switch the calls, though. A forwarding alias leaves two names for one operation, and they can drift apart later.

Only the name changes. The arguments stay the same: the same FullPath, the backslash separator, and indices 1 and 2. So the outputs should be identical, as long as get_xTeilKette counts segments the way the old helper did. I still need to check how it handles short paths where segment 2 does not exist, because an empty result would give odd text like a trailing " - ". Other callers of xTeilKette elsewhere in the project probably need the same switch, and I still need to look for them. A test should take a sample FullPath and check that VAR1_HEADER, "Schraube" and "SchraubePart2" come out character for character as they did before.